The main window's view controller does not run its startup initialization when its view loads, so the window is not fully set up after opening. The file also imports several Aspose and test namespaces it no longer uses. The window should initialize on load and the file should build cleanly without the leftover imports.

Right now ViewDidLoad sets up the folder tree, ends with nodeTree.State = 2, calls base.ViewDidLoad() and returns. Nothing there triggers the controller's general initialization routine, initFunc. ViewController is a partial class whose fields are split across files, so that routine probably lives in another part. I will call it right after base.ViewDidLoad(), at the end of the existing block, so the view and its outlets are already in place. Calling it earlier, before the base call, could touch controls that are not ready yet. I still need to check that nothing else, such as ViewWillAppear or a segue handler, also calls initFunc. Otherwise it would run twice, and repeated item removals or title changes could misbehave.

The imports for Aspose.Email.Outlook, Clients.Smtp, Mime, Exchange, IO and NSTestTask look unused here. This probably goes with the same cleanup in the sibling file. I will drop them and rely on the compiler to flag anything that still needed them. A test should confirm that loading the view runs initialization exactly once and leaves the window and export list in their expected state. The project should also build with no unresolved types after the imports go.